The e-key verification handler in the login flow uses local names that don't describe what they hold. The four entered digits sit in a misspelled "startPiont", and the verification work item is called "slv". Anyone reading or debugging this path has to work out what each one means. Rename them so the code reads plainly, with no change in behaviour.

Right now the handler joins the four digit boxes, PART_First_Num through PART_Fourth_Num, in box order into a string called startPiont. That name is misspelled, and it also says nothing about what the string is: the code the user typed. It then builds a ClientLoginVerifyEKey named slv with _userName, that string and the COMMENT login type. It wires woaErrorCallback and woaCallback and queues the item with ThreadPoolUtils.AddToCommon. I'll rename startPiont to randomCode and slv to verifyWork, which matches how other work items are being named, for example uploadWork. Everything else stays as it is: the constructor arguments, the callback wiring, the dispatcher call inside woaCallback, the report call and the queueing.

This is a rename of locals only, so the things to watch are that every use of slv follows the new name and that the lambda still captures the right variable. Other files get similar cleanups at the same time, such as popTimer_Elapsed and TurnNextLine. There's no new behaviour to test, so a build plus a check that entering 3, 0, 7, 1 still sends "3071" is enough.